Callers that only need to refresh changed slab shapes in the geometry cache must still pass null for the removal set. The call should work with just the shapes to update, with the same behaviour as passing null removals.

Today `Update(toUpdate, toRemove)` requires both arguments. Inside, it already treats a null `toRemove` as an empty list, and the full refresh path already calls it as `Update(Model.Shapes, null)`. So I can default `toRemove` to null on both the class and the interface with no change in behaviour. The interface and the class must get the same default. If they differ, the default a caller gets depends on whether it calls through the interface or the class. That is the other edit to make.

A test should pin down that `Update(shapes)` matches `Update(shapes, null)`: the listed shapes are rebuilt and nothing is dropped. While in the file, I also want to pass `true` positionally to the `MatsGeometryHelper` constructor. Right now a named argument is followed by a positional one, which probably needs a newer C# language version. That change needs a check that the helper's first parameter is still the rendering-optimization flag.